In the importer's disk-model summary, "Right Sized Capacity" and "Size" are labelled GiB but come out far too large. The right-sized capacity is stored in KiB, and the current conversion does not yield gibibytes, so drives appear hundreds of times bigger than they are. Both figures need to show true GiB so the reported disk sizes can be trusted.

For each disk model, the code takes RightSizedCapacity_KiB from the first drive in storageSystem.AllDrives whose PhysicalModelIfKnown.SDS_DriveName matches, and assumes every drive of that name shares it. It then divides by 2048 and floors the result, both per drive and for count drives, and labels the output "GiB". A KiB value divided by 2048 is neither MiB nor GiB. One GiB is 1024 × 1024 = 1048576 KiB, so the divisor needs to be 1048576. The variable name makes the input unit clear, so I would fix the constant rather than change the label or rescale the source value. I am keeping the existing flooring. Size stays floor(count × capacity / divisor) and is not built as count times the floored per-drive figure, so it keeps the fractions of each drive.

The comment above the two calls explains exactly that flooring point with numbers based on 2048. I will redo the example for the new divisor: 1500000 KiB per drive and 2 drives give a per-drive value of floor(1.43) = 1 and a Size of floor(3000000/1048576) = 2. That example is what a test should pin down, along with an exact 1048576 KiB case giving 1 GiB. Drives under 1 GiB will now show 0 GiB, which is an acceptable result of flooring. The FirstOrDefault lookup still dereferences without a null check if no drive matches, and it is worth a separate look. Other places that convert this KiB field probably deserve the same check.